The installed-game test fixture builds its GameFolder through reflection, calling a non-public constructor by hand. That setup is brittle and repeats logic that other tests already have. The fixture should build the folder the same way the rest of the test suite does, so they cannot drift apart.

Right now InstalledGame's setup runs the install script and the GameFolder stub, then builds the GameFolder for the new root with Activator.CreateInstance. It passes BindingFlags.NonPublic | BindingFlags.Instance because the constructor is not public. That is the only reason the file imports System.Reflection. ReportsTests already exposes a NewFolder helper that takes a root, so the reflection call here is a second copy of that knowledge. If the constructor's signature changes, this copy fails only at runtime, and it fails in a fixture where the cause is hard to spot.

I'll swap the call for ReportsTests.NewFolder(root) and drop the System.Reflection using. I should check that NewFolder is accessible from this class and that it only constructs the folder, with no extra setup that would change what LocalServer and Installer receive. No other file needs to change. The existing tests that use Folder, Server and Installer are the check, since their behaviour should stay the same.